When the page size is changed in the combo box, the list reloads at the current page and the pager is not rebuilt. A new search also keeps the old page. Both should start again from the first page with an up-to-date pager, so users don't land on a stale or out-of-range page.

Right now the page-size ComboBox handler parses SelectedValue into _pagesize, falls back to 20 when that gives 0, and calls Build() without the rebuild flag. _pageindex keeps its old value, so a page index that made sense for 20 rows per page can point past the end once the size grows. The pager is also not rebuilt, so its page count stays tied to the old size. btnSearch_Click calls Build(true) but also keeps _pageindex. After a narrower search the old index may no longer exist.

The fix is to set _pageindex to 0 in both handlers and call Build(true) after a size change. I reset the index here instead of clamping it inside Build, because only these two actions make the old position meaningless. Plain page navigation still has to keep its index. The outdated comment needs rewording. A test should move to a later page, then change the size or search, and check that the first page loads and the pager count matches the new size.